The customer-info, opening-line (开场白) and follow-up visit (回访) handlers in the CefAsyncSetting partial class still call the old ChromiumCore/LRWarehouse layer. They use its server handler, its error fields, its parent-form reference and the old visitor model properties. The rest of the class is moving to the EllaTec.Codes / Net.HtmlUI stack, so this file no longer builds against it. These handlers should work on the new stack. Each must still send the same data to the main server and answer the page through the same callback, so the page needs no changes.

Today these handlers build a JObject or take the page's data and pass it to MainServeHandler methods. Those are CustomerUpdateCustomerInfo, QuickMessageSelectQuickMessage, QuickMessageUpdateQuickMessage, WorkDaoVisitingVisiting, WorkDaoVisitingSelectWorkLog and WorkDaoVisitingSelectWorkLogBySub. Each checks errorID against 0 and reads error_msg. The page gets its answer through m_ParentForm.InvokeFun with a named function: saveUserinfoResult, SetKaiChangBaiResult, uptateKaiChangBaiResult, huiFangResult, huifangRecordResult or huifangRecordSubResult. The class derives from the ChromiumCore JSObject and pulls in LRWarehouse.Business, LRWarehouse.Tools and Net.HtmlUI.Chromium. None of these fit the stack the other CefAsyncSetting parts now use.

The sibling files already show the new way. The class derives from Net.HtmlUI.JSObject, the form is reached through MainForm, and server calls go through MainServer and return a result with Code and Info. So the work here is a mechanical remap. MainServer.UpdateCustomerInfo replaces the customer update. GetKaiChangBai and UpdateKaiChangBai replace the quick-message calls. HuiFang, HuiFangRecord and HuiFangRecordSub replace the visiting calls. errorID becomes Code, error_msg becomes Info, and m_ParentForm becomes MainForm. I want a straight rename rather than a wrapper that fakes the old handler names. Keeping the old names would keep the old assemblies in play, which is the dependency I am trying to drop. I leave the success rule as it is: Code equal to 0 means success. The Info string is still parsed with ToJObject(false), and historyVisitingRecords and cuteMessage are read as before.

The visitor model is the fiddly part. The new model offers ID, AppType, Adress, Name and Remark, so visitor_id, user_shop, area, user_name and mark_name map onto those. The other fields have no counterpart on that model as far as I can tell. These are shop_account, the IP, the telecom assistant ID, the search keyword, the source URL and the entry point. The page already sends them in jOData under their old vst_ names, plus shop_account. I read them from there with a string cast. If the page leaves one of those keys out, the cast yields null and the outgoing field becomes a JSON null rather than the model's value. I will accept that, but I need to confirm the page always sends these keys.

The callback names must not change. The registration comments in the other part of the class now name saveUserinfoResult, uptateKaiChangBaiResult, huiFangResult, huifangRecordResult and huifangRecordSubResult as the reply functions. So every InvokeFun string here keeps exactly its current text, typo in "uptate" included. The ret and ret_msg keys on jBack stay too, and so do the extra fields: add_tag_result_list, and the history and cuteMessage fields.

On the using side, I replace Net.HtmlUI.ChromiumCore with Net.HtmlUI. I add EllaTec.Codes and ObviNo.Codes.Model for the new server and model types, plus the LrException alias the other parts use. I drop Microsoft.Win32, LRWarehouse.Business, LRWarehouse.Tools and Net.HtmlUI.Chromium. I also drop the LitJson using inside the JSON version conditional branch, leaving that branch empty. Whatever the project has left in those old namespaces may still be referenced elsewhere, and the unseen files need a look before the assemblies are removed.

A test should pin down a few things. UpdateCustomerInfo must send the expected keys, with model-backed values where they exist and jOData values for the rest. A non-zero Code must show msg_30341 with Info, and a zero Code must set ret true. Each handler must call its page function by the unchanged name. For HuiFangRecord and HuiFangRecordSub, a Code 0 result whose Info is not a JSON object must not fill the history or the cute message.